When an MP3's cover picture is cleared in the ID3 tag editor and the tags are saved, the old artwork stays in the file. Saving with no picture should remove any existing embedded picture, so that what the user sees in the editor matches what ends up in the file.

Today WriteId3 opens the file, sets title, artist, album, comment and year, and assigns file.Tag.Pictures only when Picture is non-null. When Picture is null, it leaves Pictures alone, so TagLib keeps whatever frames the file already has and writes them back on Save. Clearing the cover in the editor therefore has no effect on the file. The other text fields are always assigned, so the picture is the only field that behaves differently.

The fix is to always assign Pictures: a single-element array built from the bytes when Picture is set, and an empty IPicture array otherwise, which TagLib treats as "no pictures". I keep the existing construction for the non-null case. I also update the summary so it says no picture is written when Picture is null. I still need to check whether the editor leaves Picture null for files that had artwork but were never touched. If it does, saving would now strip their covers, so the loader probably needs to populate Picture from the existing tag. A test should save with a null Picture on a file that has artwork, check that Pictures is empty afterwards, and also check that a non-null Picture still produces exactly one picture.